The date helpers in TimeDateTools spell "month" as "mouth": the method name GetMouthDays, the `mouth` parameters and their XML doc tags. Callers read it as a typo and it makes the API confusing. Correct the spelling without changing behavior.

Right now GetMouthDays(year, mouth) just returns DateTime.DaysInMonth, and GetDayOfWeek(year, mouth, day) builds a DateTime from the same misspelled argument. The logic is fine. Only the naming is wrong, and it leaks into callers. The calendar manager stores the result of GetMouthDays in a local named `mouth` even though it holds a day count. I'm renaming the method to GetMonthDays and the parameters to `month`, and updating the param docs to match. I'm not keeping an obsolete alias. The callers are in-project and can be updated alongside.

Renaming a public static method breaks every call site, so each caller of GetMouthDays has to move to the new name. In CreateclandeManager I'll also rename its `mouth` locals to `dayCount`. While I'm there, I'll fix the nearby misspellings `selectLanderItemCtrl` and `challangeDateTime`. The last one is a public static field on StaticConstVariable, so its references elsewhere probably need checking too. There's no behavior change, so a test only needs to pin values, for example that GetMonthDays(2020, 2) returns 29 and GetDayOfWeek still gives the same weekday as before.